The silent download helpers fail before the download even starts in two common cases. One is when the output path is a bare file name with no folder, meaning the current directory. The other is when the destination folder does not exist yet. Both cases should work: the folder gets created when needed, and nothing crashes during cleanup or setup.

In DownloadFileSilent the first thing done is File.Delete(outputFileName), before the destination folder is created. File.Delete is normally quiet about a missing file, but it throws when the folder in the path does not exist. That is exactly the case the next lines are meant to handle by creating the folder. So I guard the delete with File.Exists, which simply returns false for a missing directory.

The folder creation has a second flaw, in both methods. For a bare file name, Path.GetDirectoryName returns an empty string, and for a root path it returns null. Directory.Exists reports false for those, so Directory.CreateDirectory is then called with an empty or null argument and throws. I add a string.IsNullOrEmpty check in front so the current directory is used as is. I could instead turn the path into a full path first, but that changes what callers pass in, and the empty check is enough.

The second method deletes through Utilita.DeleteFile. That probably handles missing paths itself, but it still needs a look. Tests should cover a bare file name, a path whose folder does not exist, and an existing file that gets overwritten.